The code that turns the pawn speed slider into a stored move speed in the local game setup is cluttered. In both the Normal branch and the branch for other game types, it computes the speed into a throwaway local and then copies it into GamePlayManager. The behaviour is correct, but the extra step makes the two branches harder to read and easy to let drift apart. Please tidy this so each branch writes the mapped speed directly. Stored speeds must stay exactly the same for every slider position and game type.

Both branches take pawnSpeedSlider.value, scale it by the gap between the max and min speed for that mode, and add the min. The Normal branch uses the Classic fields and the other branch uses the Blitz fields. Each result lands in a local float called pawnSpeedTemp, which is then assigned to pawnMoveSpeed_Classic or pawnMoveSpeed_Blitz on GamePlayManager. The local is used only for that one assignment. There is no clamping, logging or second use in between, so it only adds a line and a name per branch.

I plan to assign the expression directly to the GamePlayManager field in each branch. That keeps the arithmetic the same: the same operands, the same order and the same float type, so no result changes. I also considered pulling the shared formula into a helper that takes min and max. That would remove the duplication between the branches, but it is a larger change than this calls for, and the comments next to each branch explain the per-mode ranges well where they are. I am also leaving the repeated Core.Singleton<GamePlayManager>.Instance lookups alone. Caching them would be a separate cleanup.

There are no new edge cases. A slider at 0 still gives exactly min, and a slider at 1 gives max. The comment's example of min 2, max 6 and slider 0.5 still gives 4. Only the field for the current game type is written, and the other keeps its old value, which matches the existing comment. Nothing else needs to change. A test should set the slider to 0, 0.5 and 1 under the Normal type and under another type, check that the matching field equals min, the midpoint and max, and check that the other field is left untouched.